In the surface-series rendering code, two helpers have names that say nothing: the color blend applied to the highlighted emissive color, and the check run before drawing each series. Readers can't tell what these calls do. They should carry meaningful names, and rendering behavior must stay exactly the same.

In the surface series draw path, the highlight branch mixes vAppColor into material.m_emissiveColor through an extension called rbhbi with an amount of 50.0. Before drawing, the path calls rbjpx with the series, a ref vInSeries flag, a single-element DrawData array holding series.rbofg, and false. Those names make the code hard to follow, even with the comments that explain the ordering. Other chart renderers call the same two helpers, so I am renaming them to CalculateGradient and CheckTransparencyPass across the project rather than adding wrappers next to the old names. Wrappers would leave two names for one behavior.

Only the identifiers change here. The arguments stay the same, including the 50.0 amount, the false flag and the ref parameter. The nearby comment still says "rbjpx sets vInSeries" and probably needs updating to the new name. I still need to check that the helper declarations and every call site are renamed. Existing rendering tests for highlighted and transparent surfaces should pass unchanged.